Some deprecated reward code in Bingo.Deprecated copies values into local variables that only echo a parameter or field, such as the mountain number and the dauber reward fraction. This makes the logic harder to read. The code should be simpler with identical behaviour.

In GetFinalMountainTier, the code copies mountainNumber into a local named mountain and uses it only in the comparison. It picks the reward with the highest tier for that mountain. In the dauber reward path, dauberRewardFraction goes into rewardFraction and is used once, when it is added to the construction progress. Neither copy changes anything. Both are value types that nothing reassigns, so using the parameter and the field directly reads the same value. The same tidy-up runs elsewhere in the codebase: a cast of the window controller gets inlined, and two redundant Trim copies go.

I'm not changing anything else. I leave the [Obsolete] attributes, the tier selection, and the clamp against DauberItem.CompleteDauberProgress as they are. The comment about 0.75 + 0.5 being stored as 1 still holds. A test should pin the highest-tier selection per mountain, null when no reward matches, and progress that stops at completion when the fraction pushes it past 1.